Opening the node editor or the long-node editor and then cancelling with Escape can leave the main form scrolled, or with a display area larger than its client area. Afterwards the map view sits offset. Cancelling an editor should leave the window exactly as it was: unscrolled, with a display rectangle matching the client size. This should hold even after the editors have been opened several times.

The editors are shown over the main form when "editMenu" or "editLongNodeMenu" is clicked. Escape in the edit box cancels them. If the editor control is placed or sized beyond the form's client area, the form's AutoScroll probably enlarges the display rectangle and scrolls to bring the edit box into view. That scroll position then stays after the editor hides. I still need to check how the editor is laid out and hidden, and fix it at the source. Resetting AutoScrollPosition after the fact would only hide the symptom.

The test selects "B" and opens the plain editor twice, so repeated use is covered. It then opens the long-node editor. After each Escape it asserts that AutoScrollPosition.Y is 0 and that DisplayRectangle.Height equals ClientSize.Height. That second check fails if leftover layout still makes the form scrollable, even when the scroll position happens to be 0.